When the application's configuration file has no minolor section, most ConfigurationManager getters quietly fall back to defaults, but GetCheckUpdate dereferences the missing section and throws a NullReferenceException. A configuration without the section should not crash the update check. Our tests currently enshrine that crash as expected behaviour, so they need to stop demanding it.

The test runs a SectionReader in a separate AppDomain whose configuration file is just an empty configuration element. It checks that GetRenderingMode, GetCheckMacTime and GetVbsPortalUrl produce "Normal|50|". It also calls GetCheckUpdate through the CheckUpdateError helper and asserts that the exception type is NullReferenceException. So the suite records the crash as a fact to protect, and any guard against the missing section in GetCheckUpdate would fail it. That makes the test an obstacle to the fix rather than a safety net.

I'll drop the NullReferenceException assertion and the CheckUpdateError helper, and rename the test and its summary so they only claim that the getters fall back. I considered keeping the helper and asserting that it returns null, meaning no exception. But what GetCheckUpdate should return without the section probably depends on its default, and I still need to check that before pinning a value. The "Normal|50|" check on the other getters stays as it is. The separate domain with its own temporary config file also stays, so the missing section doesn't leak into other tests.